LiveBetterNewsPage has two private nested template-loader classes named `ow` and `ox`. The names say nothing about what each one builds, so the page's templating is hard to follow and easy to get wrong. They should have names that describe their purpose, with behaviour unchanged.

Right now `CreateNewsItemView` instantiates `ow`, sets its `root`, and calls `LoadDataTemplate`. In the other partial file, `ow`'s `LoadDataTemplate` builds a layout whose `BindableLayout.ItemTemplateProperty` gets a template fed by an `ox` loader. `ox` just returns `CreateArticleItemTemplate().CreateContent()`. So `ow` is the category-level view and `ox` is the per-article template. I'll rename them `CategoryTemplate` and `ArticleTemplate` to match those roles.

`ow` is a partial class split across two files, so both declarations have to be renamed together, or the compiler will treat them as separate types. The `new ox()` in the other file also has to follow. Both classes are private and nested, so nothing outside `LiveBetterNewsPage` can reference them. Other uses still need a search, since reflection on these names would break silently. There's no behaviour change, so a build plus a quick check that the category and article lists still render is enough.